The Oregon state screens, such as OLTSTORFedPenWksht and its sibling worksheets, sit under the generic NorsaVo.ZentaNex.TeltaRex namespace. They still open the old shared scratch pad form. They should live in a namespace that names the state and use the current state scratch pad dialog, so the OR code is grouped clearly and consistent.

Today OLTSTORFedPenWksht is declared in NorsaVo.ZentaNex.TeltaRex. When a scratch-pad tag is clicked, it splits the tag into group, description, table and field. It then opens frmZentaNexScratchPad with "or" and the record ID, and checks gblnNeedToCallCalculation after ShowDialog. I'm moving the class into NorsaVo.ZentaNex.OR. I'm also switching the dialog to jalriFenStateScratchPad from NorsaVo.TalviRel, which the using directive already brings in. The constructor arguments and the recalculation check stay as they are.

A namespace move only works if every OR class moves together. That covers OLTSTOR40, OLTSTOR40Extension, the multiple-entry forms, VSI and the banking block. Fully qualified references such as NorsaVo.ZentaNex.TeltaRex.frmOLTSTOROverride also have to change, as do designer partials and anything outside these files that names the old namespace; those still need a look. A build plus opening each scratch pad and confirming the recalculation still fires covers it.